The Researcher's laser never does anything. In phase 1 it is never chosen at all, and when either phase does play its laser clip, nothing on the floor can hurt the player. The boss tests also only check the simplest path for each boss: intro, first pattern, death. Nobody would notice if the Traffic Warder, the Guardian or the Anemone stopped picking attacks by distance and cooldown, or stopped showing their damage areas and projectiles.

I want the Researcher's laser to sweep the floor and damage a player standing away from it. I also want tests that pin down how each of these bosses chooses and delivers its attacks.

The Researcher's phase 1 tree is built from five pattern ids. The comment in the layout describes the current shape. The rest sits at the root and is the only pattern at the health floor. Under it are the drop (by side, whenever above the floor) and the laser. Under the drop are the shot (near) and the burst (far). The drop's condition holds whenever anything other than the rest could hold, so the sibling next to it is never reached. As the tree stands, the laser is dead. Even if it were reached, the phase has no damage area for the laser clip to show, so the attack could never hurt the player.

I will swap the two ids in phase 1 so the laser sits under the drop as the far pattern and the burst takes the unreachable sibling slot. I considered reshaping the tree or loosening the drop's condition, but that would change which pattern comes first on each side, and the existing test pins that down. Of the two far patterns, only the laser gets a damage area in this change, so it is the one worth making reachable. Each phase also gets a hidden Laser child carrying a DmgAreaCombineHandler: a strip from -24 to 24 wide, between -2 and -0.5 in height, dealing 15 every 0.25 s. The laser clip will show it. The animator's return-to-idle transition needs another look, because the drop's check sets its own number before a pattern under it is chosen.

The Researcher side test becomes a three-way table: the player right of it, left of it, and under it, with a flag saying whether the laser should come. For the two far cases I wait up to 300 frames for the Laser object, then expect a health drop within 30 frames. For the case under it, the laser must not show within that window. For phase 2, after phase 1 dies, the test waits up to 1500 frames for the phase 2 laser. It checks that the clip is ClipAttackType03, that the player is hit, and that the boss returns to ClipIdle before the existing death checks run.

The other bosses get tests built on their own distance and cooldown rules. With the player within 5, the Traffic Warder must swing first (Tp2), then go through Tp1, a Tp4 variant and Tp5 without ever roaring (Tp3) or firing a Tp1 projectile. Once the player is moved 12 away on whichever side keeps them in the arena, it must roar and its shots must appear. For the Guardian, near the player it must spray (Tp3), with the muzzle flash off before its projectiles appear and on when they do. At 2.4 away it must catch (Tp4): the catch box appears only once HandTp4 shows, and then matches the hand's x to two places. After that the shock (Tp5) must push the player more than 1 to the left. At 4.2 away it must drill (Tp1), with a bullet within 3 frames of the muzzle showing.

The Anemone needs skill 11 and a walk past the hidden trigger into its arena. With the player far to its left, I check the order chop (Tp1, only ChopLeft shown), then spray (both sides), then laser (exactly one Fog). Each area must appear only during its clip, and nothing may show once it is idle. Moving the player 4 to its right must make the next chop Tp2, and ChopRight must hit within 5 frames.

The edge cases I care about are the player sitting under the Researcher, which must never trigger the laser, and the Warder's flip of side so that the relocated player stays inside the arena. The frame budgets follow the cooldowns described in the test comments. If those budgets turn out too tight, I need to check them against the real cooldown values rather than simply widening them.